Restoring each series' chart type after the test bitmap is drawn puts the wrong types back. The series and legend toggle commands start from "off". Reverting to the series' defaults keeps the old chart appearance. Each should restore or report the chart's real state.

In the restore loop, each series calls PrepareTypeChange and then appends its current ChartType to oldChartTypeList before reading oldChartTypeList[seriesCount++] back. The list is meant to hold the saved types, so appending while iterating mixes saved and current values. I will stop appending and only read the saved entries. I will also add a guard that breaks out once seriesCount reaches oldChartTypeList.Count, so a series list longer than the saved list cannot index past the end. A test should change series types, draw the test image, and check that each series gets its own original type back, including when there are more series than saved entries.

In GetToggleState, the starting value of toggleState changes from false to true. I make the same change in the legend command so both report the same default. I still need to check how the later checks in each method clear that value. In the reset-to-defaults branch, ResetChartStyle runs, but chart.ChartAppearance keeps its old value. I will set it to an empty string so the chart really falls back to the series defaults.